The update check for comparison baselines only ever tries the two built-in addresses. On a network that blocks them, or when testing against a staging copy, there is no way to point it elsewhere. Allow an operator-supplied address that replaces the built-in ones.

Right now UpdateUrls is a static readonly array holding a primary and a mirror address. The list is fixed when the class is initialised, so nothing at run time can change where baselines are fetched from. I'll read an environment variable, PCCHECK_UPDATE_URL. When it is set and non-empty it becomes the only URL tried. Otherwise the same two defaults are returned in the same order. I'm using a variable rather than a config file beside the program because that folder can be read-only. I'm also not appending the override to the defaults, because a blocked host would still be tried and slow things down.

Making UpdateUrls a property means the variable is re-read on every access. Callers that index the array or loop over it probably still compile, but that needs a check. I'm not trimming the value, so whitespace-only input counts as set. A test should cover unset, empty and set cases.